AddRowButtons in frmRIS builds the Edit and Delete button columns with two nearly identical blocks that differ only in caption. Changing one column's width or header means remembering to change the other. I want one shared definition so the two columns cannot drift apart, with no change in behaviour.

AddRowButtons adds two DataGridViewButtonColumn objects to dgRecord. Each one gets UseColumnTextForButtonValue set to True and a width of 100. The only differences are derived from the caption: the header is "Edit Values" or "Delete Values", the button text is "Edit" or "Delete", and the name is clmEdit or clmDelete. Because every differing value comes from the caption, I can loop over the two captions and build each column with an object initializer. I prefer that to a helper function taking several parameters, which would be more than two columns need.

The loop must keep Edit before Delete. The summary says Edit is column 6 and Delete is column 7, and other code probably uses those indexes or the clmEdit and clmDelete names to find which button was clicked. The names have to come out exactly the same as before. A test should check that, after the buttons are added, the columns at indexes 6 and 7 have the expected names, header texts, button texts and widths.